Several ad and social callbacks in the Kong base class, and the KongCustom override, take a parameter just called `obj`. That tells a reader nothing about what arrives: an IronSource error, a placement, or an achievement list. The parameters should have descriptive names so handlers and subclass overrides read clearly. Behaviour must not change.

Today the abstract hooks `OnVideoInitFailed(IronSourceError obj)` and `OnAchievementsLoaded(IAchievement[] obj)` use the generic name `obj`. So do the private handlers `RewardedVideoAdRewardedEvent(IronSourcePlacement obj)` and `RewardedVideoInitFailEvent(IronSourceError obj)`. The name probably came from auto-generated event handler stubs. It hides meaning, most visibly in KongCustom, which checks `obj.getErrorCode() == 520` to show the "no store" message. I'll rename these to `error`, `placement` and `achievements`, matching the types they carry.

This is a pure rename. In C# the parameter names of an override don't have to match the base declaration. Still, I'll update KongCustom's `OnVideoInitFailed` and its use in the 520 check so the two stay consistent. Any other subclass overriding these hooks would keep compiling, but it's worth a look for matching names. The only risk is a caller using named arguments such as `obj:`, so I should search for that. No new test is needed beyond making sure the project builds and the rewarded-ad failure path still shows the correct popup for error code 520.